The workspace start fails where WPF is absent, because registering StyleManager already needs WPF types before any skin is asked for. Registering the class should work there. When the skin is requested, it should still load once on first use and then be reused.

Today StyleManager keeps the skin in a field typed ResourceDictionary. GetResourceDictionary fills that field on first call from the pack URI for WorkspaceSkin.xaml and reuses it after that. The field's type is probably part of the class layout, so the runtime needs the WPF assembly as soon as the workspace's start registers the class, even if no one ever asks for the skin. I keep the lazy cache but type the field as object. GetResourceDictionary casts the cached value back to ResourceDictionary. The cast cannot fail, because only a ResourceDictionary is ever stored there, and I note the reason on the field.

I reject a Lazy<ResourceDictionary>, because its generic argument names the WPF type in the field just the same. Splitting the skin into a separate holder class works too, but it means more churn for the same result. I still need to check whether the IStyleManager interface, or method signatures such as GetControlTemplate's ControlTemplate return type, pull WPF in during registration. A test should register or construct StyleManager where WPF is absent without an error. It should also check that two calls to GetResourceDictionary return the same instance.